The client interface that SqlGenerationService uses to send prompts is named after OpenAI. It is also implemented by the Anthropic and Ollama clients, so the name misleads readers. The abstraction should carry a provider-neutral name wherever it is declared and used.

SqlGenerationService.GenerateSqlAsync takes an IOpenAiUserService parameter, openAiUserService. It builds a prompt from the query, schema and database type, calls AskAsync, and strips extra wording from the reply. The factory returns that interface for every provider, and AnthropicUserService and OllamaUserService implement it alongside OpenAiUserService. The interface's own doc still says it "sends a prompt to OpenAI." So the name describes one backend, not the contract. I am renaming the interface to IAiUserService and updating its doc. In this file I am changing both the ISqlGenerationService declaration and the implementation, and renaming the parameter to aiUserService. Behaviour stays the same.

The interface moves with the rename. Its consumers must follow: the factory's return type, the three client classes and IAgentRunContext/AgentRunContext. I am keeping the concrete class name OpenAiUserService, since it really is the OpenAI client. For now I am also leaving the context's OpenAiUserService property name alone to keep this change small. Any remaining references, mocks or DI registrations elsewhere probably need a look. A compile plus the existing SQL generation tests, with a fake IAiUserService, should pin this down.